Some local variables have unclear names, for example `page0` for the tab index read from the session, and elsewhere `ferto` for a block-expiry timestamp. I want them renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this page's setup, after the session timeout is registered, the code reads `Session["page"]` into an int called `page0`. It does this with `int.TryParse`, starting from 0. It then clamps the value between 0 and 9 and passes it to `Utilities.MenuFormat` as a `MenuFormatPick`, along with `homeLink` and `tabControl`. The name `page0` suggests a first page, not the chosen menu tab. A name like `pageIndex` fits its role better. The other file has the same problem: `ferto` holds the parsed block-expiry time that is compared with `DateTime.Now`, so `blockedUntil` says what it is.

This is a rename only. The parse, the clamp with `Math.Max`/`Math.Min`, the null check and the cast all stay the same. Each variable is local, so nothing outside its method refers to it. All I need is for the build to compile. No new test is needed, but any existing test of menu selection should pass unchanged.